The Beltaro/ISSMAP integration in the plugin uses misspelled names. The helper that splits the lot protocol into its parts is called "Querbra" instead of "Quebra", and the customer's tax-ID variable reads "CnpjCpj" where it should be "CnpjCpf" (the Brazilian individual tax ID is CPF). These typos make the code harder to search, read and maintain, and they get copied into new code. I want the names corrected everywhere they appear in the Beltaro lot and NFS-e query paths. Protocol parsing, the query URLs and the files written must behave exactly as they do now.

Today BeltaroConsultarLoteRps passes the incoming protocol to the static helper QuerbraProtocolo. The helper replaces "/" with ".", splits on ".", and fills four ref outputs: codIssMap, the tomador's CNPJ/CPF, serie (padded right to 5 characters) and numero. The caller builds the consulta URL from those values and the prestador's CpfCnpj. On success it writes the tomador ID to a file named after the prestador and numero. It then calls GravaArquivo with codIssMap plus the tomador ID as content and a key built from prestador, trimmed serie and numero. BeltaroConsultarNfseRps reads that stored content back, splits it on ".", and rebuilds the same kind of URL. The local holding the tomador ID in both methods, and the helper's parameter, are all named CnpjCpj_Tomador.

Nothing is functionally broken. The problem is naming only. "Querbra" is a misspelling of the Portuguese "quebra" (break/split). "CnpjCpj" duplicates the CNPJ suffix where CPF is meant. Anyone grepping for "Quebra" or "CnpjCpf" misses these spots, and a misspelled parameter name in a public static method looks like an established convention that others copy.

I'm doing a plain rename. I'm not keeping the old method name as a forwarding alias, because that would preserve the typo indefinitely and add a second entry point for the same logic. The helper is public static, so renaming it changes its signature name. Positional callers just need the new name, and the ref parameters keep their order and types. I still need to search the project for any other call to QuerbraProtocolo, or any reflection-based lookup by name, before deciding the alias isn't required. The parameter rename could matter only if some caller uses a named argument, which is also worth checking.

The edge cases are about keeping behavior identical. Every use of the local and the parameter must be renamed consistently: the declaration, the ref argument, the URL concatenation, the WriteLine to the per-number file, and the GravaArquivo content. If one occurrence were missed the compiler would flag it, since the old identifier would no longer exist. The string literals, the split characters, the PadRight(5, ' ') on serie and the Trim calls stay as they are. The log lines naming the methods don't mention the helper, so they need no change.

The stored file formats don't depend on variable names. Content already written by GravaArquivo and the per-number tomador file remain readable by BeltaroConsultarNfseRps after the rename. No migration of existing data is needed.

A test should lock in that the refactor is behavior-neutral. Feeding QuebraProtocolo a protocol in the form codIssMap/tomador.serie.numero should yield the same four outputs as before, with serie padded to 5 and the others trimmed. Given a fixed base URL containing "teste/" or "novo/", the consulta URL built in both query methods should match what the old code produced: codIssMap, prestador CpfCnpj, tomador and numero joined by "/". The content passed to GravaArquivo should still be codIssMap, a dot, then the tomador ID, so a round trip through the NFS-e query path parses it back identically.